A derived field definition in the adapting layer cannot change what happens when an edit is committed or thrown away. The end-of-edit step writes the buffered value and clears the buffer in private code, and the edit row id is private too. A subclass that must store its value another way, or clear extra state, has to copy that logic. I want subclasses to be able to step into both commit and clear while the default behaviour stays exactly as it is. The file should also keep building under the current compiler and the current data-set lookup signature.

Today `IEditableObject.EndEdit` checks whether the `IEditFieldDefinition` status is `EditStatus.Modified`. If it is, it calls `SetAttributeValue(EditId, m_editvalue)`, and then it calls `ClearEdits` either way. `ClearEdits` nulls `m_editvalue` and `m_editvalueold`. Both `ClearEdits` and `EditId` are private. `SetAttributeValue` is already an overridable hook, as `ColorDomainFieldDefinition` shows, but it only controls how one value is written. It does not let a subclass decide whether to commit, commit several things, or reset its own buffers. I plan to move the modified-check and write into a protected virtual `ApplyEdits`, make `ClearEdits` protected virtual, and make `EditId` protected so overrides can address the same row. `EndEdit` then just calls `ApplyEdits` and then `ClearEdits`, and the "cleared either way" order stays the same. I am not making `EndEdit` itself virtual. It is an explicit interface implementation, and two hooks keep the commit-then-clear order fixed.

Two small fixes ride along so the file compiles. The call to `DomainDataSet` on the data set manager now passes `(int)DomainDataSetType.GlobalStandard`. That is probably because the lookup takes an int rather than the enum, and I should still confirm that against the manager's signature. The local named `field` inside the property getter that calls `FieldDelegate` becomes `@field`. Inside a property accessor, `field` probably now reads as the contextual backing-field keyword, so escaping it keeps the meaning unchanged. A new `Syrofen.Framework.Support` namespace also makes the short `Support.Support.IField` in sibling classes resolve against that namespace, so those need full qualification.

Edge cases: a subclass that overrides `ClearEdits` should call the base so the two buffers still get nulled. An override of `ApplyEdits` takes over the modified-only rule. A test should pin down three things: an unmodified `EndEdit` writes nothing, a modified `EndEdit` writes once through `SetAttributeValue` with `EditId`, and the buffers are empty afterwards in both cases.